In the demo form's Lock, Kill (destroy card) and Set Read Protect handlers, the local variables passed to the reader SDK are named in a misleading way. The byte that holds the EPC length in words, or the 0xFF marker, is called Ptr as though it were a memory pointer. In the lock handler, the EPC bytes used to address the tag are called Writedata as though they were data to write. Please give these values names that say what they really are, consistent across all three handlers, without changing any behaviour.

Each of the three click handlers, btDestroyCard_Click, btSetReadProtect_G2_Click and the lock handler above them, follows the same shape. A local byte named Ptr is declared. On one path it is set to 0xFF. On another it is set to System.Convert.ToByte(str.Length/4), where str is the hex text of the target EPC. That byte then goes to UHF.RWDev.Lock_G2, KillTag_G2 or SetPrivacyByEPC_G2 as the argument right after the EPC array. Four hex characters make two bytes, one 16-bit word, so the value is the EPC length in words. It is never an offset into tag memory. Calling it Ptr invites someone to treat it like the word pointer used by the read and write commands, and that is a real risk in a demo people copy from.

The lock handler has a second mismatch. It converts str with HexStringToByteArray into a variable called Writedata. That array does not hold data to write. It identifies the tag to lock, exactly as the array named EPC does in the kill and read-protect handlers that pass it to KillTag_G2 and SetPrivacyByEPC_G2. The three SDK calls all take the EPC array and the length byte right after fComAdr, so the handlers should read the same.

I'm going with Num for the length byte and EPC for the identifier array. Num says "a count" without hinting at an address, and EPC already exists as the name in two of the three handlers. I considered a longer name such as EPCLengthWords. I'm not using it because the surrounding demo code uses short names (fComAdr, fPassWord, Maskmem, Masklen), and a one-off long name would stand out more than it helps. I also considered leaving Writedata alone and renaming only Ptr. That would keep the lock handler as the one place where the same thing has a different name, which is the inconsistency I want to remove.

This is purely a local rename, so the values, types and argument order must stay exactly as they are. Every use of Ptr has to move: the declaration, the 0xFF assignment, the str.Length/4 assignment, and the argument in each SDK call. In the lock handler, the declaration of Writedata and its use in the Lock_G2 call both have to move. Before renaming Writedata to EPC, I still need to check that nothing else named EPC is visible in the lock handler's scope. A class-level field or another local with that name would either collide or be silently shadowed. Nothing else in the file needs to change, because these are all method locals.

On edge cases, the 0xFF marker and the str.Length/4 computation are untouched, so whatever the SDK does with 0xFF and with an empty str, which gives 0, stays as it is. Convert.ToByte will still throw if the EPC text is longer than a byte's worth of words, the same as now. I'm not adding validation here, because that would be a behaviour change and this task is a rename.

For verification, the project has to compile cleanly, with no stray reference to Ptr or Writedata in these three methods. Then, against a reader, locking, killing and read-protecting a tag should send the same bytes and give the same results and error codes as before, both when the EPC-addressed path is used and when the 0xFF path is taken. A mix-up in argument order would show up there, so that comparison is the thing worth pinning down.